When exporting curve data to CSV fails, the error message box appears while the progress board is still on screen. The board stays visible behind the error, or stays up after it. On any export failure, the board should be gone before the error is reported.

The export routine makes a `board` visible while it works. It then calls `DataExport_CurveDataBuilder()`, optionally `DataExport_CurveDataBuilder(curveInfo)` inside a loop, and finally `DataExport_ToFile_CSV(destPath)`. Each step returns an error string. When that string is not empty, the code shows `frmMessageBox.ShowDlg` with "Failed to Export Curve" and returns, but nothing hides the board on those paths. So the progress indicator overlaps the error dialog and likely stays visible after the early return. That looks like a hang.

I'll set `board.Visible = false` just before each of the three error dialogs, so the user sees only the error. A try/finally would also cover exceptions. But the success path probably handles the board itself at a different point, and I'd rather not change when it hides there without checking it first. The loop case matters because the failure can happen partway through several curves. I still need to check whether any other early returns in this method leave the board visible. A test should force each of the three steps to fail and assert that the board is hidden when the dialog appears.